The lookup that turns a player or owner id into the id of its registered target goes by several names across the code: GetMachineId, GetEntityId and an unclear stn. That makes call sites hard to read and to search. One consistent name is wanted everywhere, with no change in behaviour.

In WeaponShooter the hit handler calls TargetRegistry.GetMachineId twice. The first call passes TargetType.Player and shooterId to get the shooter's id for the IsLocalTarget check. The second passes targetType and segment.machineId to get the id used in the Visibility.HasTarget test. Other classes reach the same translation as GetEntityId, through a method named stn, or as GetMachineId on other services. "Machine" also reads oddly when targetType need not be a player.

I'll rename the lookup on the interface and its implementations to a single target-oriented name and update every caller. The reverse lookup gets a matching owner-oriented name in place of GetPlayerId. I'm not keeping the old names as aliases, because that would leave the mixed vocabulary in place. The arguments and call order stay as they are, so the isLocalShooter and isHidden results must not change. Existing tests for local-shooter and hidden-target hits should still pass, and a build confirms that no caller of the old names is left.